The RPC registration in VoidWorldStatus is noisy. Most handlers are wrapped in explicit `new Action<...>(...)` constructions, while the two damage entries next to them use plain lambdas. The same mod is also tidying its Harmony patch attributes and LINQ calls into shorter forms. I want these registrations to read as plain method assignments, consistent with the rest of the cleanup. Event wiring and behavior must stay exactly as they are today.

Right now the setup method gets CharacterData and ChildRPC and returns early if there is no rpc. It then fills several dictionaries on ChildRPC: childRPCsInt, childRPCsVector2Vector2IntInt and childRPCs. Touch, leap, king warp, king charge, king block and magnet each go in through an explicit delegate constructor such as `new Action<Vector2, Vector2, int, int>(ReceiveLeap)`. The damage and weak damage entries already use lambdas that forward to ReceiveDamage with a true or false hunter flag. The wrappers add nothing. C# method group conversion produces the same delegate when the target's value type is the matching Action type, so I can assign ReceiveTouch, ReceiveLeap and the rest directly.

The thing to confirm is that each handler's signature matches its dictionary's value type. Even if any of these methods were overloaded, the explicit constructor and a bare method group resolve against the same delegate type, so both would pick the same overload. That still needs a look in the class. I leave the two damage lambdas alone because they add the hunter flag, so they cannot become method groups. Nothing else in this file has to change. No new test is needed beyond compiling and checking that each event still reaches its handler, with damage and weak damage still passing their respective flags.